The Syspro scheduled action and its siblings (Palladium, Pastel, IQRetail) each return a different ScheduleActionResult after every run: None, Complete, OK or NotRun. The schedule library they build against now expects something else. Each integration's operations should keep recurring on schedule after every run, including runs that fail, and should build cleanly against the current Core library.

Today SysproScheduledAction.DoAction runs a set of independent key checks, each wrapping its operation in DoSafeAction, and always returns ScheduleActionResult.None, because DoSafeAction logs failures and swallows them. The other actions do the same thing but return different values. Palladium returns Complete, Pastel returns OK and IQRetail returns NotRun, so there is no shared contract for what the scheduler should do next. These are recurring jobs, so the value each one should report is Reschedule. I'll return that unconditionally and update the comments that describe the return value, including the note that a key matching none of the checks still gets the same result. I'm not going to make the result depend on whether the action failed. DoSafeAction gives no failure signal back, and a failed export still needs to run again on its next slot.

The nested ScheduleKey calls the BasicScheduleKey base constructor. That constructor now takes a second argument, and I pass null there, as Pastel's key will also need to. The Cache, Logging.Tracing and Run usings are probably unused, so I'll drop them, then check that the project still compiles. A test should pin down that DoAction returns Reschedule for every configured operation key, for an unknown key, and when the wrapped action throws.